When a hex-string property like MatchData or MatchMask gets a value that is not valid hex, the error is silently swallowed. The old byte payload stays in place and gets sent, with no sign anything went wrong. Callers should get the conversion error right away, so a bad filter or write value can't quietly go out as stale bytes.

Right now the MatchData and MatchMask setters store the string first. They then call Util.ConvertHexStringToByteArray inside a try with an empty catch. If conversion fails, bMatchData or bMatchMask keeps whatever it held before, and the string and byte forms disagree. The same try/empty-catch pattern sits in many other hex setters across the Gx protocol classes, such as the match TID, write data and trigger command setters. Fixing only this file would leave the behaviour inconsistent, so I'm removing the wrapper in all of them. I'm not adding validation or resetting the bytes on failure. Letting the converter's own exception propagate is the smallest change and reports the real cause.

The null-or-empty guard stays, so an empty string still leaves the previous bytes untouched. The comments that describe swallowing need updating to say that a bad value now throws. The string field is still assigned before conversion, so after a throw the string holds the new value while the bytes keep the old one. I'll note this, but I'm leaving that ordering as it is.

In two reply parsers I'm also guarding against a 0x01 id as the last byte, which would otherwise index past the end of cData. Tests should check three things. An invalid hex assignment throws. A valid one updates the bytes. An empty string keeps the earlier bytes.